In the store, equipping an orb (decay, viral or normal) marks it "Equipped", but the orb that was equipped before still shows "Equipped" too. Several orbs can look equipped at once even though only one is active, which misleads players. When one orb is equipped, any other owned orbs should show "Owned", so the labels always match the real state.

Each orb's purchase branch in StoreManager handles the case where the orb is not yet owned. It sets equippedDecayOrb and equippedViralOrb in PlayerPrefs, sets its own text label, saves brainz, calls SaveGearText and plays a sound. It never touches the labels of the other orbs. So if the decay orb was showing "Equipped" and the player equips the viral orb, decay keeps saying "Equipped". That stale text is the whole bug. The saved equip flags already switch over correctly.

The simplest fix is local to each branch. After setting its own label, each branch checks the GameManager.instance ownership flags for the other two orbs and sets each owned one to "Owned". Orbs that are not owned keep whatever text they have, probably a price, so I must not overwrite those. I could pull this into one shared "refresh all orb labels" helper. But each branch already sets its own label inline, and three short checks keep the change small. I also need to confirm that SaveGearText saves the label text rather than some derived state, so the new "Owned" text is saved along with it. A test should equip each orb in turn with all three owned, and then with only some owned. It should check that exactly one label reads "Equipped", that the other owned orbs read "Owned", and that unowned labels stay unchanged.